When the paddles PDF download fails or is cancelled, the app still tries to open the file, and a broken or partial file stays on disk and gets opened every time after that. If no program can open PDFs, the app crashes. It should report the problem in the status label, leave no bad file behind, and keep the button usable.

The method that handles the paddles button only downloads when the saved file is missing; otherwise it calls Process.Start on saveDownloadedPDFAs directly. The download-completed handler clears lblGettingPDF, re-enables btnPaddles, and then calls Process.Start without checking e.Error or e.Cancelled. So a failed download still tries to open whatever is on disk. A partial or empty file probably counts as present on later clicks, so it keeps being opened and never gets downloaded again. Also, when no application is associated with PDFs, Process.Start throws a Win32Exception that nothing catches.

In the completed handler I check for an error or a cancel first. In either case I delete the file, put the error message (or nothing, on cancel) in lblGettingPDF, and return. File.Delete does not throw when the file is missing, so I need no existence check. In both the already-downloaded branch and the completed handler I wrap Process.Start in a catch for Win32Exception and show its message in the label. The already-downloaded branch now re-enables btnPaddles as well; the button is probably disabled earlier in that method, which needs a look. File is used unqualified, so System.IO must be imported. Tests should cover three cases: a failed download leaves no file and the next click downloads again; a cancelled download clears the label; and a missing PDF handler shows the message instead of crashing.